In the conversation screen's quote section, every reference to the singleton accessors on ConversationManager, QuoteManager and PersPlayer is written with a verbatim `@get` escape. The escape is unnecessary and the purpose of the `@` is unclear to readers. It is also inconsistent with ordinary member access and clutters an already long condition. I want these references written as plain `get`, so the block is easier to read and maintain. Behaviour must not change: the quote button, its counter, its enabled or disabled state, and the take-quote animation should work exactly as they do today.

This block decides whether the player may take a quote. The quote button only appears when the current card's quote is not null and its text is not empty. A quote can be taken if the card has a quote, QuoteManager does not already hold it, and currentQuoteNumber is below Utilities.maxQuotes. The button label shows the count against that maximum and uses the "DisabledButton" style when the quote can't be taken. A click while allowed clears OverlayGUI.flashQuote and adds the quote. If the talk animation is playing, it also starts the "PlayTakeQuote" coroutine on the player. Every one of these calls goes through `@get`. In C#, `get` is only a contextual keyword inside property accessor declarations, so at a member access it is an ordinary identifier. `@get` and `get` therefore name the same static member, and dropping the `@` changes nothing in the compiled code.

I'm limiting this to a mechanical rename. I could cache ConversationManager.get.GetCard in a local, since it's evaluated repeatedly, but that changes the structure. It would also mean thinking about whether GetCard has side effects or could change between reads, which this cleanup should not touch. The stray space in `quote .quote` is harmless, and I'll leave it so the change stays purely about the accessor. Other places in this file, or elsewhere in the project, probably still use `@get`. They need a look for consistency, but they don't affect correctness here.

The code must still compile and behave identically. A check should cover these cases: a card with no quote (no button), a quote with empty text (no button), and a quote already owned (disabled style, click does nothing). It should also cover the maximum reached (disabled) and a valid quote (added, flash cleared). Finally, the coroutine should start only while talkAnimation is playing.